When a battle ends in a draw, both armies should be removed and return to their bases. Today the defender's removal can hit the wrong army, or fall past the end of the array, whenever the defender's index is higher than the attacker's. Draws need to reliably clear both combatants.

In the BR_Draw branch I delete the attacker first, through mapInfo.DeleteArmy and DeleteArmy with nArmyIdAtt. After that I delete the defender using nArmyIdDef, which is still the index from before the first deletion. If DeleteArmy compacts the army array, as the tests' check on ArmyArray.Length suggests, every army after the attacker moves down one slot. A defender with the higher id then points at the army after it, or past the end of the array. The fix is to decrement nArmyIdDef when it is greater than nArmyIdAtt, then delete. When the defender's index is lower, it is left alone. I prefer this to deleting the defender first because it keeps the current order and the follow-up calls as they are. I still need to check whether anything after this branch reads nArmyIdDef and expects the original value.

The test should place the attacker at id 1 and the defender at id 3, which are different and with the defender higher. After resolving BR_Draw, it should check that the army count drops by two and that no army remains on the contested country.